Every control proxy that writes a value through ForceInvokeSetter passes a different mix of extra arguments: valueProperty: true with propertyName, isDynamic: false, forceCollectableData and ignoreOwnPendingActions, suspendProperty and dispatchToUIThread, or suspendPropertyChanged and isSignaling. Some callers even pass valueProperty as a string. Callers cannot tell which flags matter, and reading one setter teaches nothing about the next. Every call should take the same shape: the action to run plus the name of the setter being invoked. The setter names and event behaviour must not change.

In this file, each Value and ValueSignaling setter (the selector, the data-source view and the hyperlink control) calls ForceInvokeSetter with valueProperty: true and a propertyName. The name is either _valuePropertyName, "Value" or "ValueSignaling". The boolean is the same at every call site here, so it tells the reader nothing. Other proxies reach the same helper with unrelated flags, and one passes valueProperty: nameof(Value), which is a string in a slot that other files fill with a boolean. The only thing every caller really supplies is the identity of the setter. So I am reducing every call to the action plus setterName, a name some callers already use.

Dropping the flags only works if the behaviour callers care about already lives inside the lambdas. That holds for this file. The Value setters wrap the assignment in Owner?.DisableValueChangedEvents(), and that using tolerates a null Owner. The ValueSignaling setters assign directly, so the change is reported. The data-source path still unflattens with GetDataSource on the calling thread before the setter runs, and only the DataSource assignment goes through ForceInvokeSetter. None of that changes. I also have to keep the name strings exactly as they are, _valuePropertyName or "Value" for Value and the literal "ValueSignaling", because whatever consumes the setter name probably keys on them. The helper's declaration needs a look to confirm it now takes the action plus an optional setter name. The progress bar's ValueSignaling call passes no name at all, so I need to check what default the helper supplies there.

Every other proxy has to move to the same shape in the same change, including the positional calls in the variant and waveform controls, or the build breaks. A test should pin two things for a representative proxy. First, the Value setter raises no value-changed event and the ValueSignaling setter does. Second, the setter name reported through ForceInvokeSetter is still "Value" or "ValueSignaling" as before.